The SINAPI spreadsheet import has no test for how it picks the price column for a state. In the CSD sheet every state column has the same header, "CUSTO (R$)", and only the row above names the state. A regression could make it return another state's price without anyone noticing. I want a test proving that reading with a given state returns that state's price, and that a state missing from the sheet gives no base and the message "A planilha não tem a coluna do estado MS.".

BaseSinapi.Ler takes the spreadsheet path and a state code and returns a pair: the base, or an error message. The test relies on this. Its output is then searched by code with Buscar, and each item has a Preco. The hard part of the real layout is that the header row repeats "CUSTO (R$)" for every state, so the header alone cannot tell the columns apart. The reader has to use the state acronyms in the row above. Nothing currently pins that behaviour, so I am adding a test and leaving production code alone.

I don't want to commit a binary .xlsx fixture, so the test builds one in the temp folder with ZipFile. It holds a minimal workbook.xml with one sheet named CSD, and sheet1.xml uses inline-string cells for text and plain value cells for the prices. AC sits in D and AL in E, with different prices, 500 and 450. Asking for AL and getting 450 proves the reader follows the state row and doesn't just take the first "CUSTO" column. There are no shared strings, styles or relationship parts, so I am assuming the reader finds sheet1 by position and accepts inline strings. That still needs a look in the reader before I trust the fixture. If the reader needs more parts, the fixture has to grow, not the reader.

The second assertion covers the failure path. Asking for MS, which has no column, must give a null base and exactly "A planilha não tem a coluna do estado MS.". It must not throw or silently fall back to some other column. The temp file is deleted in a finally block so a failed assertion doesn't leave files behind.